When a call returns fewer values than there are output parameters, the outputs are filled wrongly. Depending on how their Index order lines up with their schema positions, some outputs are skipped and others can fail. Every output whose schema position has a returned value should receive it, and the rest should stay as they are.

The assignment loop walks `triggerOrder`, which is sorted by Index, and stops once q reaches `returnValue.Length`. Inside the loop, though, it reads and writes by `triggerOrder[q].Order`, the schema position, not by q. The bound and the lookup use different indices. So when Index order differs from schema order, one of two things goes wrong. An output sorted later but sitting at a low schema position is never written. An output sorted early but sitting at a high position reads past the end of `returnValue`. The comment claims the first two entries of the sorted order are written, which is the same confusion.

I am keeping the Index-ordered walk, because write order may matter to whatever reacts to the outputs. The fix is to visit every entry in `triggerOrder` and write only when its `Order` is below `returnValue.Length`. Outputs at positions with no returned value are left untouched, not cleared. I will update the comment to say this.

A test should use three outputs whose Index order differs from their schema positions, and a call that returns two values. It should confirm that positions 0 and 1 get their values, position 2 keeps its prior value, and nothing throws.